In gem mode with Loot_Direct on, loot that arrives before the inventory is opened shows up twice in the hand: once when it is picked up and again when opening lays out the saved bag. Opening should show each saved id exactly once. Two smaller faults also matter: after a craft check the old crafted result can still be treated as present, and the Atk/Def/Pow info line is rewritten every frame even when the equipment zone is hidden, overwriting whatever else that line shows.

With Loot_Direct set, both loot paths add the id to igot unless igot is already GameManager.me.item_bag, and then always call Create_card on zone_hand. In gem mode, before TryOpen, igot is a separate pending list, so a card is built right away. TryOpen later builds the hand from item_bag, so that id probably gets a second card. The fix is to skip Create_card in gem mode until igot is the bag itself. I keep adding the id to igot so TryOpen still sees it. Other modes keep their current behaviour, and so does gem mode once igot is item_bag. I would rather not remove cards inside TryOpen afterwards. Not creating them in the first place is simpler.

In check_for_craft, Destroy(crafted) does not null the field, and Unity destroys the object at the end of the frame. Later checks in the same call could still see a live reference. Setting crafted to null right after removes that doubt. In Update, I move the me.Info2 stats line inside the zone_stuff.isActiveAndEnabled block, next to refresh_power, so it only writes while that zone is shown. I also shorten the skill-mode comment; the logic there stays as it is.

The gem Open test should turn Loot_Direct on before opening. It should then assert that zone_hand's ids equal item_bag, which fails if any card is doubled. The other assertions on all stay as they are.